The average values for women and men (DurchschnittFrauen, DurchschnittMaenner) read from the XML groups come out wrong, or fail to parse, when the application runs under a culture that does not use a comma as its decimal separator. Parsing should give the same numbers no matter which regional settings the machine or user has, and accept either a dot or a comma as the decimal mark in the source data.

Right now the code takes the text of durchschnitt_frauen and durchschnitt_maenner, turns every dot into a comma, and calls Convert.ToDouble with no format provider. That only works when the current culture is comma-decimal, as German is. Under an English or invariant culture, the comma is read as a group separator, so "12.5" becomes "12,5" and then parses as 125. The result depends on the culture of whatever thread runs the import.

The fix is to turn the value around: replace commas with dots and parse with CultureInfo.InvariantCulture. This fixes the decimal mark no matter where the code runs, and it still accepts source values written with either separator. I'm not setting the thread culture, because that would have side effects elsewhere. One edge case stays: a value with thousands separators would now fail or be misread, but these are averages and probably never contain one. Empty strings still map to 0d. The file probably needs a using for System.Globalization if it doesn't have one yet. A test should parse "12.5" and "12,5" under both de-DE and en-US and expect 12.5 every time.